With the colour wheel open, pressing on a control and dragging does more than close the wheel: the touch also carries on into the scene, so the paint character can be dragged. A press while the wheel is open should only dismiss the wheel, and HUD controls in a set should not overlap on screen.

The scene builder makes the UI camera and the HUD first, then the object pool, and only then the TouchController object with its FingerGestures component. I suspect that touches are handled in roughly the order the objects are created. If so, the UI camera acts on a press, for example by closing the colour wheel, before TouchController has seen it. TouchController then treats the same press as an ordinary drag on the ball and moves paintMan. My fix is to create the TouchController object, with FingerGestures and TouchController, before the UI camera, so touches reach it first. I would rather do that than set a script execution order elsewhere or add special cases to the UI camera, because the build order is already in this method. The wiring of cameraHolder, toolControllerHolder and characters stays where it is, after the cameras, HUD and characters exist. Only the creation of touchObject, its FingerGestures and touch moves earlier.

The test opens the wheel with ColorButton, presses on Ball(Clone), drags, and releases. It checks that ColorWheelAnchor is inactive and that paintMan has not moved. Separately, the buttons get smaller in HudPrefabs, with a test that no two tool holders' collider bounds overlap, so a press does not land on two controls at once.